The focus value converter in the WindowsSystem services namespace no longer compiles. Its `Convert` and `ConvertBack` signatures name `System.Globalization.CultureInfo`, and that name now resolves to the wrong namespace as the service layer grows. The converter must build again and behave exactly as it does now.

Inside `namespace Ixtelin.Evnelia.Services.WindowsSystem`, C# looks up a bare `System` in the enclosing namespaces before the global one. Now that more code is arriving under the Ixtelin.Evnelia tree, there is probably a namespace called `System` on that lookup path. So `System.Globalization` binds there and fails, and both converter signatures break. The `using` directives at the top of the file are not affected, because they resolve from the global namespace.

The smallest fix is to qualify the two parameter types with `global::`. That leaves the `IValueConverter` signatures intact and does not touch the bodies. `Convert` still casts the value to bool and reads the parameter with `bool.Parse`, and `ConvertBack` still throws `NotSupportedException`. Another option is to rename the clashing namespace, but that reaches into other files. I should still check the other files under Services for the same bare `System.` pattern. A build of the project is the real test here, along with confirming that XAML bindings using the converter still return the same bool.